Three bugs in the collection code. Remove(item) on the run-based list deletes the wrong element whenever the matching run does not begin at the position equal to its run index. Filling a range with the default value behaves wrongly for reference-type elements. Moving a block to a later position copies the wrong elements into temporary storage, so data is corrupted. All three should work correctly.

IndexOf on the run-based list returns an index into the run entries, not an element position, and its doc comment already admits that Remove hands this straight to RemoveRange as if it were a position. As soon as an earlier run covers more than one position, the wrong element is removed. The fix is to keep IndexOf as it is, because its meaning is already documented, and have Remove translate the run index through _startIndexes into that run's first position. The comment then needs to describe the new mapping. A test should build runs longer than one, remove an item from a later run, and check which position disappears.

In the array's Fill(index, length) override, reference types write default(T) across the range rather than going through ClearInternal. That probably releases the storage instead of holding explicit null entries. In the block-move routine, when sourceIndex < targetIndex, the displaced elements saved into tempArray are read starting at targetIndex. I believe they should be read from just after dorraViodIndex, which is an unclear name. The read position is the only thing I change. Tests should cover moving a block to a later position, both overlapping and not overlapping, and compare the result with the expected order.